The UI tests can only check that the print form's screen output writes a PDF. They never check that the program actually hands that PDF to a viewer, and they never check that a customer link's "Avaa" cell opens its file. The tests should confirm which file each action passes to the viewer, so a broken open step does not go unnoticed.

Today PrintToScreen in the master data tests clicks btnToScreen and answers any message box. It then returns the one new PDF in the user temp directory. Nothing records what gets launched, and the comment assumes the machine may have no PDF viewer at all. The test runner, tests/run.sh, is to put on PATH an xdg-open that only writes its argument to $HOME/opened. Given that, the TestForms module needs a shared helper. It counts the lines in that log, runs the action, and polls every 50 ms until a new line appears or 10 seconds pass. It returns that line, or nothing when the action opened nothing. I poll because the viewer is probably launched as a separate process, so its write can land after the action returns. Reading only the lines past the starting count keeps earlier tests' entries out. SingleOrDefault makes two new lines fail loudly instead of picking one.

With the helper in place, PrintToScreen asserts that the opened path equals the full path of the new PDF. The customer link test gets renamed CustomerLinkToAFileIsSavedAndOpens. It raises OnCellClick on the OpenLink column and asserts that the saved file is what gets opened. The InvoiceJobTests comment about a missing viewer needs updating too.